The trend's history loading is defined twice: this part of GTrend has its own tag-history fetch that repeats the pen-history loading in another part of the class. It also matches history items to pens by a field that no longer fits. The trend should build, with one history path that matches pens by tag name.

Today FetchTagHistory asks HistoryClientHelper.getTagsHistory for all the names over the window, passing 0d for buckets, which means every value is returned. It then walks suiteTrend.trendObject.Penas, keeps the items whose Tag equals pen.Tag, and hands them to pen.AddHistory on the trend's dispatcher; the other branch calls LoadPreviewAsync. The same job is done by LoadPenHistory in another part of the class. The history readers elsewhere now match on HistoryItem.TagName against pen.Tag, so this comparison is stale as well.

I will fence the method out with #if false and a comment naming the piece it repeats, rather than delete it. That keeps it easy to compare and avoids two competing loaders. I will still switch the filter to item.TagName so the body stays correct if anyone turns it back on. The Tag alias for Kernel.Tag.Tag looks unneeded here and probably clashes, so I will drop it, but I still need to check that nothing else in the file relies on it and that nothing still calls FetchTagHistory. A test should pin down that each pen receives only the history items carrying its own tag name.